Two reentrancy bugs break scripted sequences. An objective that starts inactive resets the shared completed-objectives count to zero when it is later activated, which wipes out progress. A camera path started from another path's onComplete callback is lost, because IsMovingVia still reports true inside the callback. Both should behave as a level designer would expect.

There are two problems. First, MissionObjective.Awake sets the static ObjectivesCompleted to zero every time it runs. An objective whose GameObject starts inactive only awakes when it is switched on, so turning it on mid-mission clears the count. I only want to reset once per newly loaded scene. I'll record the scene that was last counted in a static field and compare it with gameObject.scene. That keeps the fresh-start-per-load behaviour and drops the reset for late activation. Second, the move-via coroutine calls onComplete before it clears _moveViaCoroutine. A new MoveCameraVia started inside the callback therefore runs while the old path still looks active, and clearing the field afterwards wipes the new path's state. Clearing it before the callback fixes this, and the comment about IsMovingVia inside onComplete has to change to match.

The tests go in this file. After one objective is completed, I add an objective that starts inactive, activate it, and assert the count is still 1. Then I chain a second path from the first one's onComplete over the same CutScenePath1 nodes. I wait 2.7 and assert IsMovingVia is still true, then wait another 2.7 and assert it is false. A separate test covers bottom popups shown from a hide callback.